The schema picker used across the DB2 tooling dialogs is a UserControl that wraps a combo box. Because of that, it does not behave like a combo box for its host forms or the designer. Its text, items, drop-down style and events are hidden behind the wrapper, and callers have to go through SchemaBoxComboBox to do anything ordinary. Sizing and focus also follow the wrapper rather than the box. I want the schema picker to be a real combo box, with callers that use SchemaBoxComboBox still working, and with schema selection, defaulting and change notification behaving as they do today.

Today DB2SchemaConnComboBox derives from UserControl. Its constructor creates a private ComboBox called schemaBox, docks it to fill, sets DropDownStyle to DropDown, hooks SelectedIndexChanged and Leave to OnSchemaBoxChanged, and adds it to Controls. Every piece of real behaviour goes through that inner box. DB2SchemaName reads and trims its Text. AddSchema checks its Items before adding. PopulateTheSchemaComboBox clears its Items, falls back to Items[0] when the connection has no CurrentSchema, and sets DB2SchemaName. OnSchemaBoxChanged compares the trimmed text with schemaName.

The trouble is the extra layer. A host form sees a UserControl, so it cannot use ComboBox members directly or place the control where a ComboBox is expected, and the designer treats it as a container. Sizing and tab focus land on the wrapper first. The class already exposes SchemaBoxComboBox only so callers can reach the box, which shows the wrapper gets in the way.

I'll make the class derive from System.Windows.Forms.ComboBox and drop the inner field. The constructor will set DropDownStyle on itself and hook its own SelectedIndexChanged and Leave events to OnSchemaBoxChanged. Every reference to schemaBox.Text or schemaBox.Items becomes Text or Items. SchemaBoxComboBox stays, returning this, so existing callers keep compiling and still get a working ComboBox. I'm choosing this over keeping the wrapper and forwarding more members, because forwarding would copy large parts of the ComboBox API and still not make the control a combo box.

A few edge cases need care. Setting DB2SchemaName assigns Text and then calls OnSchemaBoxChanged explicitly. Assigning Text on a ComboBox can also raise SelectedIndexChanged when the text matches an item, so the handler may run twice. The early return when the name equals schemaName should absorb that, but I need to confirm schemaName is set before any work that could re-enter. Leave now fires on the control itself instead of on a child inside a wrapper, which should behave the same or better. Dock = Fill is gone, so host forms that relied on a sized wrapper need their layout checked. The designer files and any code that sized or added the wrapper, or that reached into Controls, probably need updates too. Those files still need a look.

A test should check that the control is a ComboBox. It should check that SchemaBoxComboBox returns the same instance. AddSchema must not add duplicates. Setting DB2SchemaName must update Text and raise OnDB2SchemaChanged once for a new name and not at all for an unchanged one. Typed text with surrounding spaces must be trimmed when focus leaves. When CurrentSchema is null, populating must select the first listed schema.